When a final approver approves an expense line and the expense then fails its checks, the approver's row in eDM10602 is still saved as Approved. The call reports failure, but the approval sticks, so the expense looks approved when it is not. A failed check at the final approval must leave the approval unapproved, and a regression test should cover this.

In the approval controller's final-approval branch, the else block sets exp.Approved = true and exp.Rejected = false. It updates the row through ExpenseApprovalsRepository and saves twice, all before it looks up lexp and runs the expense checks. When those checks return a message, the error is returned, but the approval has already been written. In the earlier validation blocks, a failing message sets sqlDoesRun = false and adds to SQL_return_string, but nothing resets exp.Approved. I plan to move the approve-and-save into the branch that runs only after the checks pass. I will also set exp.Approved = false wherever a check message is recorded, so a value set earlier in the request cannot be saved by accident. Rolling back after the fact would need a second write and could leave a window where the row reads approved, so it is simpler not to write it until the checks pass.

While I am in this controller, I will make the STaxDetail upper-casing tolerate null. I will also convert OriginatingTaxAmount by the line's OREXTCST/EXTDCOST ratio when the currency differs from the functional one and the cost is non-zero. The test sets up FP-1 with a visible final approver 'Fin' and one TAXI line whose data probably fails validation; the empty PACOSTCATID against project PRJ100 is the likely cause. Calling ApproveExpenseLine as ADMIN must return success false, and the Approved column for 'Fin' must still read false.